The recharge promo test depends on whether the day's system notice appears. Today it polls for up to two seconds and closes the notice if one shows, so the test is slower and less deterministic than it needs to be. The outcome should be a predictable test that starts with no popup open.

Right now TheRechargePromoShowsForHighScoresAndPays enters navigation, checks that PaymentActivityPanel.Display does nothing yet, and then waits with RunUntil(..., 2) for a PopupWindowSysNotice that may or may not appear. If it appears, the test closes it through OnCloseBtnClick. The later loop stops on GlobalData.PopupOn, so a stray notice still open at that point could end the loop for the wrong reason. The optional branch also lets the test pass in two different ways.

I'd rather turn off the daily notice at the source by setting GlobalData.NeedDisplayNotice to false before EnterNavigation, because that flag probably controls whether the notice is queued. Then I assert that GlobalData.PopupOn is false before raising maxScore. That removes both the wait and the branch. It also pins down that the promo popup comes only from the high score. I still need to check that NeedDisplayNotice is read after the point where I set it, and that other tests don't rely on its default value.